User search and user creation misbehave. Search returns a user only when the term appears in first name, last name and email all at once, so most searches find nothing. Creation rejects a duplicate only when both username and email already exist, which lets duplicates through. Search should match any of the three fields, and creation should refuse a taken username or a taken email.

The search builds a case-insensitive regex from the escaped term and combines three Query.Matches clauses for firstname, lastname and email with Query.And. That requires the term to appear in every field, which is almost never what someone typing a name wants. Switching to Query.Or makes a hit in any one field enough, and I'll update the comment beside it to match. A test should find a user by a fragment of only the last name, or only the email.

The duplicate check in the create path calls TryGetByName for both user.username and user.email, joined with &&. That is doubly wrong. The email is looked up as a name, and the error fires only when both lookups hit. I'll reject when the username exists, or when a non-empty email already belongs to someone, using TryGetByEmail. I still need to confirm that TryGetByEmail exists with the expected behaviour. The emptiness guard keeps users without an email from colliding with each other. Tests should pin a duplicate username with a new email, a new username with a taken email, and two users with blank emails.